The method that finds a map object in ObjectsLV, selects its row and deletes it tracks a separate "found" flag and only calls the delete handler after the loop. That is roundabout. Delete right away when the match is found, with unchanged behaviour.

Right now the method walks ObjectsLV.Items and reads each Tag as a MapObject. When an item matches, it sets Selected to true and found to true, then breaks. After the loop it checks found and calls DelObjMI_Click(null, null). A comment notes that MultiSelect is off, so selecting the row replaces the earlier selection, and that DelObjMI_Click then deletes SelectedItems[0]. The flag exists only to carry the match out of the loop. Calling DelObjMI_Click inside the match branch, just before the break, does the same thing and drops the flag.

I want a direct call, not a flag or a lookup after the loop. The break makes sure the deletion runs at most once. Because the call now comes just before the break, the loop never reads the collection again after the handler has changed it. When nothing matches, no deletion happens, just as before. A test should check that a matching object is deleted exactly once and that no handler call happens when there is no match.